The master-sheet column mapper still uses the old DefinedColumn member names, so it no longer agrees with the renamed enum used by the rest of the services. It needs to follow the current names so every system column reaches its intended field builder.

For SheetType.Master, the mapper keys BuildField_FillDate by DefinedColumn.FillDate, BuildField_Tag by DefinedColumn.Flags, and BuildField_StringTag by DefinedColumn.Tag. Elsewhere the enum now uses different names. Fill date is FiilDate; the spelling is unclear, but it is the member the other services reference. The error-flag column ("@错误标识", "TAG") is Tag, and the workflow-description column ("@流程描述") is StringTag.

If I only make the build pass by swapping Flags for Tag, there is a problem. Tag would be keyed twice. If columnMapper is a dictionary, Add would probably throw. Either way, the StringTag column would get no builder. So each builder has to be keyed by its new member: BuildField_Tag under Tag, and BuildField_StringTag under StringTag. The builder method names stay as they are. Other places that switch on DefinedColumn still need a look. A test should pin that the Master mapper resolves FiilDate, Tag and StringTag to their respective builders without duplicate keys.